Calling GetHashCode on one of these key classes with a null Numcar throws a NullReferenceException, while Equals happily handles null. Such objects cannot be put in a dictionary or set, or be looked up in one. Hashing should work whether or not Numcar is set.

Right now GetHashCode folds Numcar.GetHashCode() into the 31-based accumulation with no null check. A fresh instance with Numcar unset therefore blows up the moment it is hashed, and the summary comment even states that Numcar must be non-null. Numper and Numsec are ints, so only the string key can cause trouble. The same pattern appears across many sibling classes in FensaFen.Negocio, so I want one consistent rule everywhere. The rule is that a null Numcar contributes 0, the usual convention. The formula 31*(31*(31 + h) + Numper) + Numsec stays as it is, with h = 0 for null. I am not making Numcar required, because Equals would probably still accept null, and hashing has to agree with it.

The doc comment gets rewritten to describe the null case rather than forbid it. I also need to check the other key classes, since they carry the same line and the same "must be non-null" wording. A test should hash an instance with null Numcar without an exception, check the value against the formula with h = 0, and check that two equal instances with null Numcar give equal hashes.